The letterbox/crop calculation in the resolution code uses a local named `wsnew` for the scaled width. The "new" suffix is unclear, and the name does not match the short names used beside it (`s`, `d`, `t`, `vw`) or the worked example comment. Rename it to fit, with the behaviour left exactly as it is.

Right now the method multiplies `Width` by the scale `s` into `wsnew`. It subtracts the target width to get `d`, halves that into `t`, and builds `onscreenDestinationArea` at x = -t with width `(int)wsnew`. That rectangle then feeds `TouchPortScaler.VirtualViewport` and the touch limits. The "new" suffix implies there is an old scaled width somewhere, and nothing nearby has one, so `ws` ("width scaled") reads better next to the other short locals. This is part of a wider naming tidy-up. A similar rename of `stageIndex` to `stageTitle` and `fileStream1` to `backgroundStream` happens elsewhere.

It is a pure rename. The three uses (the declaration, the `d` computation and the rectangle width) all have to change together, and I need to check there is no existing `ws` in that scope that would clash. There is no behavioural edge case. The worked example still holds: 800x480 on 1920x1080 gives `s` = 2.25, a scaled width of 1800, and an offset of 60. Any test of that example rectangle should still pass unchanged.